In the base-info item form's classification lookup setup, the three combo-grid argument objects are named x, y and z. Those names say nothing about which classification box each one serves, so the setup is hard to read and easy to mix up. Give them descriptive names without changing behaviour.

Inside the "设置分类查询" region, the code builds three ArgInitCoBoxGrid objects. Each one pairs a classification textbox (txtClassify1, txtClassify2, txtClassify3) with its search handler (SearchClassify1, SearchClassify2, SearchClassify3). All three are then passed to InitCoBoxGrid. The locals are called x, y and z, so a reader has to look back at the constructor arguments to see which level each one is. That makes an accidental swap of the ordering easy to miss.

I'll rename them cogClassify1, cogClassify2 and cogClassify3. The numbers match the textbox and handler names, and I'll update the InitCoBoxGrid call to use the new names. I'm keeping the three separate locals rather than inlining the constructors into the call, because named locals keep each pairing visible. Nothing else should depend on these locals, since they are local to this method. The argument order into InitCoBoxGrid stays the same, so behaviour is unchanged. The only useful check is that each classification box still filters with its own search handler.